Several test classes each carry their own private copy of a helper that records messages published on Events.Manager and waits for one to arrive. The copies have drifted apart: different timeouts, different clocks, polling versus pulsing, and different rules about whether a message that has been waited for is consumed. A test that passes with one copy can act differently with another, and fixing a waiting problem means fixing it several times. I want one shared recorder, with the same waiting behaviour in the shell, record, database and classifier tests.

Today there are four recorders. ShellTests nests a Recorder that implements IHandle<Messages>. Its WaitFor waits until the list contains the message, waking every 100 ms for up to 30 seconds by local DateTime.Now. It then asserts with "no " plus the message and leaves the message in the list. RecordTests implements IHandle itself. It waits up to 20 seconds in 200 ms slices, and once the message turns up it clears everything received. DatabaseTests has a Recorder whose WaitFor removes only the first matching message, waits on the remaining time measured with UtcNow, and returns a bool instead of asserting. The classifier tests' Recorder subscribes itself in its constructor and spins with SpinWait.SpinUntil for 20000 ms, with no pulse at all.

The DatabaseTests version is the one to build on. Taking exactly one matching message means two waits in a row for the same message need two publications. Sleeping on Monitor.Wait for the time left, rather than a fixed slice, wakes the waiter as soon as Handle pulses. UtcNow keeps a clock change from stretching or cutting the timeout. So the shared MessageRecorder gets that WaitFor with an optional timeout that defaults to 30 seconds, plus Saw and Clear, which ShellTests already relies on. It implements the handler interface explicitly, so the handler method does not sit on the public surface.

Where to subscribe is a real choice. The classifier copy subscribes in its constructor, which is convenient. But the comment I want on the class records that Events.Manager calls handlers in the order they subscribed and holds only weak references. Whoever creates the recorder should decide when it subscribes relative to other handlers, and must keep it alive for the whole test. So the recorder does not subscribe itself. RecordTests subscribes it in its constructor, and each classifier test subscribes it right after creating it. ShellTests and DatabaseTests probably already subscribe their field somewhere in setup. I still need to check that the new type is what gets subscribed there.

Returning a bool moves the assertion to the caller. In ShellTests every recorder.WaitFor(...) becomes Assert.True(recorder.WaitFor(...)). That covers the import helper, project creation, delete-and-reactivate, both time-zone import passes, and the import-error loop. RecordTests keeps its private WaitFor helper, so its "no" message survives. The classifier tests already used the return value, so only their construction changes.

There are edge cases in the change of semantics. RecordTests used to clear the whole list after a successful wait. Now only the one matching message is removed, so any other messages stay behind. That matters only if a later wait targets a message that was already published earlier, and I need to check the RecordTests cases for that. ShellTests clears before each action, so switching it from a contains check to removal should not matter. In the time-zone test, the wait for ImportRequestTimeZone and the later wait for ImportFinished look for different messages. The classifier tests move from a 20 second spin to a 30 second wait, which only makes them more patient. DatabaseTests passed its own Timeout by default. If that value differs from 30 seconds, its callers now get the new default unless they pass a timeout explicitly.

No new test is needed beyond the suite itself, but the suite should pin down a few things. Every former wait still succeeds. A failed wait still shows up as a failed assertion and never as a hang. The ImportRequestTimeZone sequence, which waits for the same message twice around a Clear, still passes, since that is where consuming a message could show up.